When this avatar component is set up more than once, its animation timing tables break: the second setup fails on entries that already exist. Sit-down and stand-up durations also keep the longer value from an earlier setup. Each setup should start clean with correct durations.

Awake fills dicActionTimer with Add calls such as Jump at 8.767f and DoubleJump at 1.033333f. Add throws if a key is already present. If these dictionaries outlive a single Awake, because the component is re-initialised or the collections are shared, the second pass fails. Clearing both dicActionTimer and dicActionSpeed first is the smallest fix. Switching every Add to indexer assignment would also work, but it would quietly keep entries that the new setup no longer wants.

Later, one branch overrides SitDown and StandUp to 3.133f, and nothing happens in the other case. So once the long value is set, it stays. I'll add an else branch that sets both to 2.267f, so each path writes its own timing explicitly. A test should run Awake twice and check that it does not throw. It should also check that SitDown and StandUp read 3.133f or 2.267f depending on which branch ran. Teardown elsewhere, such as removing message listeners, probably also needs a look.